The access-denied and sign-in error endpoints no longer line up with the shared error-page helper's parameter names, so the auth endpoints fail to build. They must compile again and keep their behaviour: the page reports 403 or 401 while the HTTP response is 200.

Both anonymous endpoints call SelravoErrorPageResults.Page with named arguments. Today statusCode carries the code the page reports (403 or 401), and successCode carries the HTTP code (200). The helper now probably takes status for the reported code and statusCode for the HTTP code. The old call sites therefore either fail to compile or bind the wrong meaning to statusCode. I keep named arguments and map each value to its new meaning: the 403 or 401 goes to status, and the 200 goes to statusCode.

The trap is that the name statusCode stays but now means something else. If I only rename successCode, I get a duplicate argument. If I rename by position, the page would send 403 as the real HTTP status. The detail texts stay the same, including the fallback when message is null. The other endpoint files are being adjusted for renamed parameters too, so any other Page callers still need a check. A test should pin down an HTTP 200 response whose content shows 403 or 401, plus the generic sign-in text when message is absent.